Several identifiers in the form code make it hard to read. In the calculation-type radio-button handlers, the sender is stored in a variable called `ch` and the channel in one called `entry`. That is confusing, because elsewhere `ch` usually means a channel. The per-second data counter is called `pz`, and the holder for the open key-assignment form is the class `Global2`. Neither name says what it is for. Please rename these so that each name says what it holds, across every file that uses them. Behaviour must not change at all; this is a readability cleanup only.

Each of the four handlers, `rb_Linear_CheckedChanged`, `rb_Exponential_CheckedChanged`, `rb_OnePoint_CheckedChanged` and `rb_MultiPoint_CheckedChanged`, follows the same steps. It casts the sender to `RadioButton` into a local named `ch` and looks up the channel through `GetTagChannel(ch.Tag)` into `entry`. It then sets `CalcType` and calls `UpdateConfig`. The radio button is called `ch`, which reads like "channel", while the channel itself is called `entry`. I want `rb` for the button and `ch` for the `Channel`. The handlers keep their exact logic and each still assigns its own `CALCTYPE` value.

`timer1_Tick` writes "Data per second: " followed by `Module1.pz` into `label1` and then resets the field to zero. The field is incremented by one in the `COMMAND_VALUES` branch of the receive handling. So it is a packet counter sampled by the timer, and `DataCounter` describes it. This rename has to happen in three places: the `internal static int` declaration in `Module1`, the increment in the command switch, and the read and reset in the tick handler. `Global2` holds only `keyform`, the static reference to the open `KeyForm`. I am renaming the class to `GlobalKeyForm` rather than moving the field into `KeyForm` itself. A move would change where the reference lives and could affect its lifetime. A plain class rename keeps the semantics identical. Its uses are `bt_keys_Click`, which creates and shows the dialog, and `JoyEvent`, which forwards joystick input only when the form is non-null. `KeyForm_FormClosed` also clears it, so that file needs the new name too.

While I am here, I am also fixing other misleading locals in the same spirit. The `kk` key parameter becomes `key`. The `tb` parameters that are actually `CheckBox` become `cb`. `destroyer` in the `MainForm` constructor becomes `initialized`, `value`, `value2` and `value3` in the value processing become names that say which reading each holds, `xmlElement2` becomes `valueElement`, and `LinePen2` becomes `GrayLinePen`. These touch only local or internal names. Because `DataCounter` stays `internal` and `GlobalKeyForm` keeps the same static member, nothing outside the assembly is affected.

There is nothing functional for a test to check beyond the build. The main risk is a reference left unrenamed, and the compiler will catch that. I still need to search the whole project, including any designer files, for stray uses of `pz` and `Global2`. A quick manual check should confirm that the counter label still updates, that the key form still receives joystick events, and that the form reference is cleared when it closes.